The XML doc comments on CreateEmployeeGroupAsync and UpdateEmployeeGroupAsync still describe the success condition as COMMITTEDALLSUCCESSFUL or "committed-all". That wording no longer matches the status the code checks, which is Success. The comments should name the actual status so readers aren't misled.

The summary on CreateEmployeeGroupAsync says the method returns true only on COMMITTEDALLSUCCESSFUL. The summary on UpdateEmployeeGroupAsync refers to "the same committed-all success rule as creation." The status the method bodies compare against is probably now Success, which would leave these comments naming something that no longer exists. I still need to check the bodies to confirm. Anyone reading the docs would look for a status value they won't find.

I'll reword both summaries to say Success and leave behaviour alone. The rest of the create summary stays as it is: other statuses log a warning carrying the transaction, and exceptions log an error carrying the group. The update summary should keep its cross-reference to creation so the two can't drift apart. Nothing else in the code changes, and the change is comment-only, so there is no test to pin it down. It is probably worth searching the project for other stale mentions of COMMITTEDALLSUCCESSFUL.